Tests that need a signed-in teacher on the SMS popup each fill the session by hand, and across the suite they store different subsets of keys (user object, user name, sometimes website ID or domain). That drifts from what a real login stores, and it hides bugs. Every test should put a logged-in user into the session exactly the way the application does.

Right now each SendSMS test builds a PageDriver and then writes driver.Session["UserVariables"] = site.Teacher() and driver.Session["UserName"] = "teacher1". The name is a hard-coded literal that only matches because site.Teacher() probably returns a user called teacher1. Other fixtures do the same job differently. Some add WebSiteID = 0, some add Domain, and one exam fixture writes both "UserName" and "Username" while storing a UserVariables whose UserName is "student1" no matter which name it was given. So each page under test sees whatever keys that test remembered to set. The real cause is that no single place says what a logged-in session contains.

I'll send every setup through Global_asax.KeepLoggedInUser(session, user) and use it here in all three spots: OpenWithSelected, the template-filter test and the SMSLicense = false test. The login path that builds UserVariables from the Students query calls the same thing, so tests and production stay in step. That is better than a test-only helper, which would only copy the drift into a new place. The user name now comes from the UserVariables object, not a literal. I still need to check that it writes everything the popup reads, probably WebSiteID and Domain too. The tests should pin down that SendSMS still resolves the teacher, that the selected-user table still loads, and that the no-licence path acts as before.